The test for the FC130 Part C template with answer file 008_FC130PCC.txt expects C11_OrderDetails to come out as the placeholder "***C11_OrderDetails***" rather than a real answer. The test should expect the actual order details ("Orders for shared care"), so it checks that this field really gets filled in.

Right now the test runs Template against 008_FC130PCC.txt. It asserts the asked dialogs are "Part C Ongoing Cases", "Part C Ongoing Cases Orders Sought[1]" and "Part C Existing Orders", then compares every document element by its string form. For C11_OrderDetails it expects "***C11_OrderDetails***", the marker for an unanswered variable. So the test accepts the field being empty, even though its neighbours C11_CrtNamePlace, C11_OrdDate and C11_Parties all have real values in the same test. That most likely means the answer file or the template mapping has not been filling this field in, and the expected value was written to match.

I want the test to expect "Orders for shared care" instead. I need to confirm the answer file holds that text under the matching answer name and that the template binds it through the "Part C Existing Orders" dialog. The list of asked dialogs should stay the same, since this field comes from a dialog that is already asked. Every other expected element stays as it is, so the test still checks order and content strictly.